When a PPIByMarketplace record is merged with a newer stored version, the merge overwrites every field, even fields the user has already edited. Local edits are silently lost. Merging should keep the user's changed values and take only the untouched fields, plus the version number, from the newer version.

Right now MergeVersions on PPIByMarketplace casts the incoming entity and copies CompanyCode, Marketplace, PPINumber, Portal and ProcedureProfile onto this instance without any condition. It then takes VersionNumber. Whatever the user changed locally is replaced by the other version's values, so the merge is really an overwrite. The base entity already tracks changed fields in DirtyProperties, so I can guard each assignment with a check on the property name. VersionNumber should still always be taken so that the next save passes the concurrency check. QueueMessageToProcess, Node, EventReport and DashboardItem need the same treatment, and I am applying the same guard there so that all entities behave alike.

The guard matches on string names, so each name has to match the property name exactly. A mismatch would quietly bring back the overwrite. I should probably check how DirtyProperties records names, and whether it is ever null, before relying on it. A test should mark one field dirty, for example PPINumber, and then merge with a differing instance. It should assert that PPINumber keeps its local value, that the clean fields and VersionNumber take the incoming values, and that a merge with no dirty fields copies everything.